The map view class loads its marker and weather icons by passing fixed integer numbers to BitmapDescriptorFactory.FromResource. Those numbers are resource IDs that the build generates, so they silently point to the wrong image, or to nothing, whenever a drawable is added, removed or renamed. The numbered POI markers (normal and selected) and the weather icon table should keep loading the right images after any resource change. Weather code N should always show the icon meant for code N. No behaviour should change beyond that.

Right now the twenty marker descriptors (bdNormalA through bdNormalJ and bdSelectedA through bdSelectedJ) and the thirty-two entries of the bdw array are built from literal integers in the 2130837xxx range. Those values only mean anything for one particular build's generated resource table. Nothing ties a literal to a drawable name, so adding one image to the drawable folder can shift every later ID. The icons would then be wrong with no compile error. That fragility is the whole problem. The fix is to refer to each image through the generated Resource.Drawable constants, so the compiler resolves the current ID and a missing drawable breaks the build.

The hard part is getting the mapping right, because the literals are not in a tidy order. The normal markers run 2130837696, then 698 through 705, with J at 697. The selected markers follow the same pattern from 686, with J at 687. I think this fits IDs handed out in alphabetical order of file name. In that order icon_marks10 sorts just after icon_marks1 and before icon_marks2, so J's odd value is probably icon_marks10 and A through I are icon_marks1 through icon_marks9. The same reasoning says the selected set is icon_mark1 through icon_mark10. Going by the numbers, the plural "marks" family is the normal state and the singular "mark" family is the selected state. I still need to check that against the images themselves, because the names alone do not say which is which.

The weather array follows the same logic, and it matters more there. The doc comment says bdw is indexed directly by the numeric weather code passed to SelectWeather. The literals go 504, 505, then 516, 527, 530 and so on, with 506 to 515 showing up at positions ten to nineteen. That matches alphabetical order of a_0, a_1, a_10 to a_19, a_2, a_20 to a_29, a_3, a_30, a_31, a_4 and the rest. So position N should become Resource.Drawable.a_N, from a_0 to a_31. Writing the names in numeric order makes the array read in the same order as the codes, which is the point of the comment.

I could instead keep the array and load the images by name string through GetIdentifier. That would move the failure back to runtime and make the lookup slower, so the compile-time constants are better. Building the array in a loop is another option, but it still needs some name-to-ID lookup, and thirty-two explicit entries are easy to check by eye.

The array keeps its thirty-two entries, so any code above 31 or any negative code is still out of range, just as before. I am not changing how SelectWeather checks its index. I also have to confirm that every name I use really exists as a drawable in the project, including a_10 through a_31 and both mark families up to 10. The build will catch a missing one, but not a swapped one. Other files that use these same literal IDs should probably be checked too.

A useful test loads the view, or at least the generated Resource class, and checks that each bdw[N] is built from a_N for every N from 0 to 31. It should also check that normal marker K and selected marker K use images with the same number, K from 1 to 10. Comparing the resolved IDs against the old literals in the current build would show the mapping has not changed.